Two defects in the job-list and session handling need fixing. When registering a new session's job list fails, the session that was just started stays open even though the caller only gets a default result. Job list ids also clash after any release: create 0, 1 and 2, release 1, and the next create is refused. A failed registration should leave no session behind, and a released id should be reused.

Starting a session and registering its job list are separate steps. `StartSessionCommand` hands back an id. If `RegisterJoblistCommand` then fails, the code traces "Can't register joblist!" and returns a default `VCResult<uint>`. The session it just opened stays open, and the caller has no id with which to end it. The fix is to call `EndSessionCommand(result.Value)` before returning. This matches the other cleanup-on-failure fixes in the same change, such as unregistering the OA client when its notification fails and disposing a realtime sync entry whose objects could not be created. I still need to check that `EndSessionCommand` copes with a session that has no registered job list.

For job list ids, the code uses `_jobLists.Count`. That only works while no id has been released. After ids 0, 1 and 2 exist and 1 is released, Count is 2, id 2 is already taken, and the create fails. I could keep a counter that only ever grows, but that never reuses ids, and the task asks for a released id to be reused. So I will scan upward from 0 with `ContainsKey` and take the lowest free id. The scan is linear in the number of job lists, which is fine at the sizes involved.

The tests should cover three cases: create 0, 1 and 2, release 1, and the next create gets id 1; the create after that gets id 3; and a failed registration leaves no session open.